In SoundManager, the field holding the semitone ratio 2^(1/12) is named twoPowered2, and playScaleSound's parameter is _pitch, although it is a count of semitones. Both names mislead readers of the pitch math. Give them names that say what they hold, with no change in behaviour.

Start computes the field twoPowered2 as Mathf.Pow(2f, 1f / 12f), and a comment already explains that this is one equal-tempered semitone. playScaleSound(float _pitch) raises that ratio to _pitch and passes the result as the pitch multiplier to playSound(scaleSound, 0.1f, pitch). The name twoPowered2 suggests two squared, which is wrong. The name _pitch collides with the local variable pitch, even though the argument is a semitone offset and the local is the actual frequency ratio. I'm renaming the field to semitoneRatio and the parameter to semitones, so the formula reads as ratio to the power of semitones.

This is a rename only. The values, the formula and the playSound call stay the same. The field is private by default and the parameter name is local, so callers that pass a positional argument need no edit. Any named-argument call sites would still need a look. A test could check that playScaleSound(12) plays at pitch 2 and playScaleSound(0) at pitch 1.